Some control names on the main SMS form are misspelled or inconsistent. The confirm-password box on the manage tab is called textBox_manahe_confirmPassword, while its sibling boxes use "manage". The Gmail contacts button is called button_gmailCheck, even though it matches button_outlook and its click handler is button_gmail_Click. An Outlook checkbox on the config tab is called checkBox_oulookUpdate. These names show up in the form code and in the UI tests, where controls are looked up by name, so the typos are easy to get wrong. The controls should have consistent, correctly spelled names. Behaviour must not change.

The password handlers on the manage tab already use textBox_manage_currentPassword and textBox_manage_newPassword. They then switch to textBox_manahe_confirmPassword for the third box. That name appears in the show-password toggle, in the mismatch check and highlight in the save handler, in the reset after a successful save, and in textBox_manage_newPassword_TextChanged, which colours both boxes LightGreen when they match and White when they don't. The constructor also sets the Gmail tooltip on button_gmailCheck. In the designer that button has Name "button_gmailCheck" but is wired to button_gmail_Click, so the field name and its handler disagree. There is also checkBox_oulookUpdate among the Outlook checkboxes.

The fix is a plain rename with no change in logic. I want button_gmail, textBox_manage_confirmPassword and checkBox_outlookUpdate. I could leave the field names alone and only fix the Name strings, or the other way round. That would leave the field name and the runtime Name out of step, and the tests look controls up by string name. So I rename the field and the Name property together in the designer. I also rename the declaration, the Controls.Add call, the property block and the designer comment, and every use in the form code. The tooltip text, the colours and the message "necessário confirmar password nova." stay exactly as they are.

Every reference has to be caught, or the build breaks. That is the good kind of failure, since the compiler will point to any stray field reference. String lookups are the risk: the tests find controls by name, so a missed string would only fail at runtime. In the tests, the Get<TextBox> and Type calls for the confirm box and the Click calls for the Gmail button have to move to the new names. I still need to check the rest of the designer for uses of checkBox_oulookUpdate, such as its property block and any handler or settings code that reads it. I also need to check whether a resx file holds entries keyed by the old names. The button_gmail_Click handler name already fits, so it stays.

The existing tests should prove nothing changed in behaviour. Toggling button_manage_showPassword must still flip UseSystemPasswordChar on the confirm box. A mismatched confirm must still give the "necessário confirmar password nova." message. Clicking button_gmail with no Gmail email configured must still select tabPage_config. With an email configured and loading enabled, the click must still load the " < GMAIL > " list. If these pass under the new names, the rename is complete and correct.